The craft data class for item ingredients uses bare magic numbers for the craft type and craft buff codes. This makes it hard to tell what each value means, and it can drift from the named codes defined elsewhere. It should refer to the shared named values instead, with the same behaviour as today.

Right now `setAsSimpleIngredient` sets `mCraftTypeIndex` to 100. The potency-based setter sets `mCraftBuff` to 4. `isBuff_ThatShouldntBeDepleted` checks `mCraftBuff` against 2 or 1. These numbers only mean something if you already know the codes in `DBItemTQ` and `DBRecipe`. Those classes already have named constants: `CRAFT_SIMPLEINGREDIENT`, `CRAFTBUFF_EXTRAINGREDIENTTHATISREQUIRED`, `CRAFTBUFF_SUCCESSRATE` and `CRAFTBUFF_YIELD`. Using them ties this class to the single definition, so a renumbering can't silently break it. Adding local constants here would just duplicate that definition.

This has to be a pure readability change. I need to confirm each constant has exactly the value it replaces. `CRAFT_SIMPLEINGREDIENT` should be 100 and the extra-ingredient buff should be 4. Success rate and yield should be 2 and 1, in whichever order. Since the check is an OR, the order doesn't matter as long as the pair is {1, 2}. A test should confirm that buffs 1 and 2 are still reported as non-depleting, and that buff 4 and the simple-ingredient type index keep their values.